Tidy up the critical-hit roll in isCritical. It declares cri as zero and then overwrites it on the next line, and it compares the roll against a subtraction of zero. Both are noise that makes the rule harder to read. The chance and results must stay exactly the same.

Right now isCritical sets a float cri to 0 and then replaces it straight away with orignUnit.setStateUp(104, orignUnit.cri). It passes cri through targetUnit.setAttrUp(107, …) and setSkillAttrUp(104, …). Then it tests Random.Range(1, 100) < (cri - 0) * 100. The zero initialiser is never read, and subtracting zero does nothing. This fits the wider cleanup elsewhere, where redundant casts such as (int) on ItemRarity and (decimal)(int) are being dropped. I want to make the declaration the first call and compare against cri * 100 directly.

For a float, cri - 0 equals cri, so the comparison gives the same result for every value, including 0 and values above 1. This is purely cosmetic. I keep the comment about Random.Range excluding its max (rolls 1..99, so 0.25 wins 24 of 99). That behaviour is unchanged, and this refactor should not alter it. A test could seed Random and check that the crit outcomes for fixed cri values such as 0, 0.25 and 1 match before and after.